The block palette's two trees misbehave in several ways. The node menus, and the rename, delete and insert commands, act on the server tree or the client tree whatever tree was right-clicked, and opening a menu with nothing selected crashes. The category menu's rename and delete are available in the wrong places. A move whose upload fails still deletes the local block, then crashes. Dropping onto a block goes into the wrong node. Inserting a multi-part .dwg name, failed inserts and creating a block all go wrong. Each action should apply to the tree and node the user chose.

Right now `contextMenuStrip1_Opening` and `contextMenuStrip2_Opening` read `treeViewServer.SelectedNode` even when the client tree opened the menu. With no selection they dereference null and throw. `删除图块` always works on `treeViewClient`, and so does `插入图块ToolStripMenuItem_Click`. So the enabled items and the acted-on node often belong to the other tree. I will take the tree from the form's `ActiveControl`, since the right-click that opens the menu leaves that tree focused. When it has no selection, I set `e.Cancel` so the menu stays shut. I could hardcode per-tree branches instead, but one rule covers both menus and the click handlers. `删除图块` gets the tree as a parameter. The delete menu handler has to read the tree before its confirmation `MessageBox`, because the box takes the focus away.

The category menu's enabling is inverted today. At root only "add" is on, and below root rename and delete of a category are enabled on a block node. I want root nodes to offer add. They should also offer rename and delete, but only in `treeViewServer`, since only server categories are editable there. Block nodes get none of the three. `contextMenuStrip1` keeps its rule that rename and delete are enabled together below a root.

In the drag-drop handlers, the move branch calls `AddFileBlock` and then unconditionally calls `DeleteBlock` on the local library. A null result therefore loses the local block, and `resultitem.name` then throws. I delete only when the result is non-null, and return when it is null, in both the copy and move paths. When the drop hits a block rather than a category, the code scans `targetNode.Nodes` for duplicates and adds under the block itself. I set `targetNode` to its parent first, in both handlers, so the duplicate check and the new node go to the category. The duplicate path's `删除图块(true)` becomes `删除图块(true, tv)`, so it removes from the tree being dropped on.

`InsertBlock` splits the name on commas for a `.dwg`, but it sends the whole `blockname` for each part. It should send `s`. The summary comment needs rewording to match. In the insert handler, the catch clears the cursor and returns silently, so I add a "插入失败!" message.

Creating a block has three faults. The record's origin is fixed at (0,0,0) while `Wblock` uses `pt` as the base. I set `Origin = pt` so a reference at pt keeps the geometry in place. The temporary database is never disposed after `SaveAs`, so I dispose it. On success the selected category node's Tag and Text are overwritten with the new block, which destroys the category in the tree. Instead I add a child node with image 3, the returned item as Tag and `contextMenuStrip1`, matching how drops build block nodes. The null-result path still returns.

Tests should show the palette in a real window so focus and pointer positions work. They should open each menu over each tree and assert which items are enabled. A tree with no selection should leave the menu shut. A drop over a block node should land in its category, and a move whose upload returns null should leave the local block in place. A test for the insert split on a multi-part `.dwg` name would also help, if SendKeys can be observed.